The convenience Invoke overload that takes plain strings and an out int wraps its arguments in temporaries with opaque names like f0 through f5. It also uses redundant explicit casts, which makes the code hard to read and to match to parameters. Make the wrappers readable so each one plainly maps to its parameter, with no change in behavior.

Right now this Invoke overload converts NoteName, UserName, OpenParms, Category and Subcategory into FieldReadOnly<string> values named f0 to f4. It sets up a Field<int> f5 starting at zero, calls the field-based Invoke with f5 by ref, and casts f5 back to int for LineNumber. Every conversion is written as an explicit cast, even where the assignment alone already converts. With numbered names, a reader has to count positions to tell which temporary belongs to which parameter.

I'll name each temporary after its parameter with a _field suffix, for example NoteName_field and LineNumber_field. I'll drop the explicit casts and let the implicit conversions apply on assignment, both into the field types and back from Field<int> to int. The argument order passed to the inner Invoke stays the same, and so do the zero start value and the returned bool. This probably depends on those implicit operators existing on FieldReadOnly<T> and Field<T>; the code compiling would confirm it. A test should check that LineNumber still comes back from the inner call unchanged.